New players have to be able to pick a nickname partway through the prologue script. Today the AVG script has no tag that opens the naming screen, so the scenario cannot stop to let them name themselves. After they pick a name, play should carry on and they should enter the game.

The AVG tag handler table maps script tag names such as "tips", "freeimage" and "role" to methods. Each method takes a KSElm and returns an int. Nothing maps "nickname", so the prologue cannot trigger the naming screen. I'll register "nickname" and give it a handler. The handler opens NickNameView through ViewController.Navigation.OpenViewAsync<NickNameView>(false) and then returns Stop(WaitStopType.AutoNext). That pauses the parser until the view resumes it. The other option would be to show the naming screen from the login flow before the AVG starts. But the naming step belongs in the story, so the script should decide where it happens.

The resume side still needs checking. I expect NickNameView's __IntoGameSuccess to continue the parser, but I have to confirm it does. If it doesn't, the scenario stays stopped forever. A test should log in as a new player and reach YLAVGView on "Scenario/prologue". It should then name the player through the view, including the "Enter a nickname" and "Not allowed" cases, and check that reading picks up again and the player reaches the main scene.